Two bugs exist in the price and size-detail handling. First, when only a single item is priced, the batch price is read from the target field's column rather than from the source price column the lookup returns. Lookups without that target-named column then fail or give the wrong price. Second, a size line with no matching goods line silently reuses the previous line's goods number, so it is matched against the wrong product. Both should use the correct, current-line data.

In the single-item branch, where dtGoods is null, dpPriceByBatch is read from dtDpPrice.Rows[0][dpPriceFieldName]. So the returned price table must carry a column named after the target field, even though the lookup is driven by getdpPriceFieldName. The existing comment even admits this quirk. Reading from getdpPriceFieldName matches what the query is asked to return and probably what the multi-row branch relies on. I'll rewrite the comment to match. Returned tables that only have the target-named column would break, so the callers' queries still need a look.

In the size loop, goodsNo is assigned only when drs1 has rows, so an unmatched line inherits the last goods number. That then feeds the filterString on Goods_No, ColorID and Long. Resetting goodsNo to empty at the top of each iteration fixes this, and the filter then matches nothing for orphan lines. Tests should cover single-item pricing read from the source column, and a size line with no goods line that follows a matched one.